While the location hint is showing, the marker button does not sit over the mission target on screen, so the player cannot see where to tap and hold. The button should follow the target's on-screen position so that pressing it visibly means marking that target.

At the moment the scene builder creates MarkerButton with DisableOnWake, UISprite and the MarkerButton behaviour. Nothing places it relative to the target, so it probably stays wherever the HUD lays it out. My plan is to give it a UIAnchor from the start. MarkerButton can then set the anchor's relativeOffset each frame from the camera's viewport position of task.target. Adding the anchor in the Scene setup seems better than adding it at runtime, since the component is then always present and tests can query it directly. The MarkerButton update logic itself still needs writing and probably needs a check against a missing task or camera.

The test in TaskTests should confirm the mapping. After the button appears, I wait a short moment so the offset has been applied once. Then I compare relativeOffset with the target's viewport point minus 0.5 on both axes, to three decimal places. Because the offset is centred, a target at screen centre gives zero. I also assert that the log contains no "Exception", so that a null task or target during the first frames is caught.